Using Copy Keys on one filter's panel and then Paste Keys on another filter's panel currently does not stick. The paste is not saved to the take's meta file, and the target filter is not flagged for preprocessing again. Pasting a weight curve should persist with the take and mark the receiving filter dirty, so the new curve actually affects playback and survives a reload.

CommandFilterButton's comment says it switches a filter's field values and curves between two snapshots. Its DoInternal is empty, which assumes the button already applied the change before the command runs. Paste Keys probably only builds the before/after snapshots and relies on the command to apply them. If that is so, Do never writes the pasted curve. The normal command path, which I expect is where saving the meta file and setting Dirty happen, then has nothing to act on. I want to check how the paste method builds its snapshots, but the simplest fix is to make DoInternal call RedoInternal. Do then applies the after snapshot exactly as Redo does, and I update the class comment to say so. The alternative is to have every button apply its change up front, which spreads the same logic across callers. Before settling on this, I need to look at any button that already applies its change itself, since applying the after state a second time should be harmless if it is idempotent.

The test records a short take and loads it with a SmoothFilter and a SpringFilter. It preprocesses and confirms smooth starts clean, then gives spring a weight key at 0.5. It presses Copy Keys on spring and Paste Keys on smooth through FilterFieldButton. It then asserts that smooth is Dirty and that the meta file loaded from disk holds that key in the SmoothFilter's first curve.